The FeatureTracking constructor has a misspelled parameter, featureTackingService, and the same typo appears in the ArgumentNullException it throws. The name and the exception's parameter name should read "featureTrackingService". That keeps diagnostics accurate and the code easy to search. Behaviour should not change.

The FeatureTracking constructor takes an Outlook.Infrastructure.Interfaces.Services.IFeatureTracking named featureTackingService. It is missing the "r". It null-checks it and assigns it to the tracking field. The null check throws an ArgumentNullException with the literal string "featureTackingService", so anyone reading a log sees a name that looks wrong and can't find it by searching for "tracking". I am renaming the parameter and fixing the string literal together so the exception's ParamName matches the real parameter. A nameof expression could keep them in sync later, but the neighbouring checks all use string literals, so I stay consistent with them. The same cleanup of the updater constructor's updatProcess parameter goes with it.

Callers pass arguments by position or through the container, so the rename is safe. It would only matter if something binds the constructor argument by name, and that still needs a quick search. A test can pass null for this argument and assert that ParamName equals "featureTrackingService".